The method that creates a task pane for a document keeps the new pane in a local variable spelled taskPaneWapper, with the "r" missing. The same misspelling turns up in every place the pane is used: storing it in the per-document dictionary, hooking its size and visibility handlers, publishing it to taskPaneCreated, and returning it. It is a small thing, but it makes the code harder to read and to search. Please correct the spelling to match the TaskPaneWrapper type. This is a cleanup only, and nothing about how the pane behaves should change.

Right now the method builds a TaskPaneWrapper around the custom task pane and DesktopDPI, casts it to ITaskPane, and stores it in a local named taskPaneWapper. From there the local is stored in taskPanes under doc.COMObject and used to call TaskPane.InitContent. The throttled onSizeChange subscription checks its IsDisposed and Width. It is also captured by the size-changed handler inside initTaskpaneSubscription, read for Visible, hooked through VisibilityChanged, passed to taskPaneCreated.OnNext, and returned at the end. The misspelling is purely cosmetic. Anyone searching for "Wrapper" to find where the wrapper instance is handled will miss this variable, and the gap between its name and its type reads like a mistake.

The fix is to rename the local to taskPaneWrapper everywhere in this method. Because the variable is local, nothing outside the method can refer to it, so the rename cannot break callers. I could rename it to something shorter like pane, or drop the cast and use the concrete type. I am not doing either. The cast to ITaskPane and the rest of the shape stay exactly as they are, because the only goal is to fix the spelling and I want the change easy to review. Several other spelling and naming cleanups are happening alongside this one, such as emailReplyDivisonIndex becoming emailReplyDivisionIndex and task becoming appInfo. That supports treating this as a plain rename with no logic changes.

The main thing to watch is the closures. The Throttle subscriber, the OnSizeChanged lambda, and the VisibilityChanged handler all capture the variable, so every reference inside those lambdas has to be renamed along with the declaration. If I miss one, the code fails to compile, which at least makes the mistake obvious. I also need to keep the null-conditional on TaskPane inside the visibility handler and the order of operations exactly as they are. The pane goes into the dictionary before InitContent runs, and taskPaneCreated fires right before the return. That order matters because subscribers run immediately and can make the pane visible before the method returns. The code comment "visiblitiy" is misspelled too, but I am keeping this change limited to the identifier.

No new test is really needed for this. Building the project confirms that every reference was updated. Any existing tests for task pane creation should probably still confirm a few things: one pane per document COM object, size changes written to TaskPaneWidth only while the wrapper is not disposed, and the created pane both returned and published.